In the ledger view, the FactorNum-based row highlighting that marks consecutive rows in red is applied to the Total book type. It is meant for the Journal book, so Journal users never see the duplicate/sequence highlighting they need when sorting by factor number.

When the ledger fills its rows and accumulates LastFirstDebitSum and LastFirstCreditSum, it checks several things before comparing a row with the previous row, rowP. It needs a _LedgerForm, _ShowFactorNum must be set, the DefaultView of dsMain.AccDocumentGoods must be sorted starting with "[FactorNum]", and the book type must be BookType.Total. That last condition is wrong. The factor-number comparison belongs to the Journal book. The FactorNum-ordered view is probably what a Journal user looks at. So today the marking shows up in the wrong book and never in Journal. The wrong BookType constant has crept in elsewhere too. The buyer and seller filters each have a duplicated Case BookType.Total where BookType.Control was meant.

The fix is to test against AccTypes.BookType.Journal instead of Total. The rest of the condition stays the same, and so do the ascending and descending branches on "[FactorNum] DESC". Adding Journal to Total is not the right fix, because Total was never meant to be included. A test should load a Journal book sorted by FactorNum in both directions with _ShowFactorNum on, and check that the red marking appears. It should also check that a Total book shows no marking.